The miracle panel's total attack bonus label is built from a hard-coded Chinese string, "增加总攻击力" plus the number plus "%". It ignores the game's language setting, while the rest of the UI is being moved onto the localization system. Large bonuses also show as very long percentages that are hard to read. The label should come from the localized text. Once the bonus passes a threshold it should be shown as a multiplier ("倍") instead of a percentage. The same wording should appear everywhere the label refreshes.

Right now `RefAtkLabel`, `RefreshMiracleUI` and `RefreshMiracleDiamondUI` each set `miracleAddAllAtkLabel.text` on their own. Each one joins the literal "增加总攻击力", the result of `ComputeAllMiracleAddition()` and a "%". Nothing goes through `LanguageManager`, so the label stays in Chinese whatever the language is. Because the same line is written in three places, any fix would also have to be made three times.

I'll make `RefAtkLabel` the only place that builds the label, and have both refresh methods call it. Inside, I read the addition once into an int. If it is 1000 or less, I use the key "增加总攻击力{0}%" with the value. Above that, I use "增加总攻击力{0}倍" with the value divided by 100, since 100% equals one times. I pass the label to `GetValue`, the same way the `describe` text here already does. That should let it redraw when the language changes, but how `LanguageManager` uses that argument still needs checking. Both keys have to exist in every language table. If one is missing, the raw Chinese template with the literal "{0}" could show.

Edge cases: the divide is integer division, so 1050 shows as 10倍. Fractions are dropped, which is fine for a compact display. The boundary is inclusive, so exactly 1000 still reads as a percentage. A test should check the text at 1000 (percent), at 1001 and above (multiplier, truncated), and that all three refresh paths give the same string. The `ToString()` calls go away because `GetValue` takes the int as a format argument. It's worth checking that the formatting handles that as expected.